The insert technology manager window needs its behaviour pinned down, because nothing checks it today. When the document has no operations, it should show a message that the user dismisses with OK, and no window should stay open. When operations do exist, the operation list should hold only the operations that have technologies inserted in their tool path. Picking one should list each insertion with its comment, its position in the tool path and the X and Z where it takes effect, which is the end of the move just before it. Without this, users cannot trust the list to match the real tool path.

This test class already drives dialogs through AnswerDialogs and Click, builds operations with tool paths through AddOperationWithToolPath, and fires protected handlers with Raise. Nothing yet exercises the insert technology manager, whose OnLoad fills the insertion-type combo from InsertionTypeDescriptions and binds both combos by Key and Value. I want one test that covers the empty case and then the populated case. In the empty case, opening the manager should produce exactly one dialog, answered with OK, and leave no manager form open.

For the populated case, I need tool paths that look like real ones. Each operation gets its own technology inserted as the first tool-path item, so the positions the manager reports count that item the way a real tool path would. A small shared helper, InsertedStop, builds a technology item that carries a comment (CL code 7) and an optional stop mode (CL code 213), the shape of a stop a user would insert. Each stop has to be registered in two places: placed in ToolPath.Items at Index - 1 and recorded with InsertTechnology at InsertTechnologyCount + 1. The manager probably reads both sources, so they must agree. I put two stops on the second operation and one on the third, and leave the first with none, so the test can check that an operation without insertions is left out of cboOperation.

Setting SelectedIndex from code does not fire SelectionChangeCommitted. So after choosing the first entry, I raise OnSelectionChangeCommitted myself so the grid fills as it would from a user's click. The rows come from dgvInsertions.DataSource as a list of InsertedTechnologyData.

The assertions check the comments in order, the one-based tool-path indexes 3 and 6, and the coordinates. A technology item has no position of its own, so the manager has to take the end of the move before it. The expected X values of 20 and 25 and Z values of 10 and 0 depend on the geometry AddOperationWithToolPath builds for the operation at offset 20. These numbers are the part most likely to break if that helper changes, so I leave a comment saying where each position comes from. The manager is disposed in a Finally block so a failed assertion does not leave a form open for later tests.